Recording global catalogue changes needs each change to get a sequence number from the database when it is saved. These numbers must be unique and strictly increasing, the way central sync changes already are, so tenants can apply catalogue updates in order. Recording the same operation a second time must replay the existing change, not add a new one.

Right now the model configures GlobalCatalogueChange with two check constraints, one saying sequence > 0 and one saying global_product_version > 0. Nothing makes the store produce Sequence, and nothing stops two rows from sharing a value. The tenant checkpoint tracks last_applied_sequence against this number, so values that repeat or are set by the caller would break ordered catalogue sync. I'll mark Sequence as ValueGeneratedOnAdd so the database fills it on insert, as we already do for central sync changes. I'll also add a unique index on it, so a duplicate can never get in even through a path that writes directly.

I'll keep the existing check constraint. A generated identity should start above zero, and the constraint still guards against bad manual inserts. The EfGlobalCatalogueChangeWriter must not set Sequence itself, and a migration is probably needed for the identity column and the index. The test should record a change for one product, check that its sequence is positive, and check that a second operation gets a larger sequence. It should also check that repeating the first operation id returns the same change Id.